In the Etailer views, the result of GetCustomerInfo is stored in a variable named personelmInfo. That name is unclear and does not match what it holds. The same kind of vague local names turn up elsewhere, such as card for a language list. Readers should see names that say what the data is, with no change in behavior.

Two methods in this view call WebApiService.GetCustomerInfo, cast response.Data to RegisterInfoResponseModel, and keep the result in personelmInfo. One of them then checks that variable for null before it updates the UI on the main thread. The name is unclear. It hints at "personnel", but the data is the customer's own registration info, so a reader has to work out what it means. I'm renaming it to customerInfo. That matches the service method name and the idea the rest of the code works with. The languages view has the same problem: a LanguageResponseModel is called card, so I'll rename it to languageResponse.

This is a pure rename. The casts, the null check and the BeginInvokeOnMainThread blocks stay as they are. Every use of the old name inside each method must be updated, including inside the lambdas, or the build will fail. The compiler will catch any I miss. No new test is needed beyond a clean build and the current UI still working.